The mesh traits source in the Body component pulls in namespaces it never uses: Interfaces.Injection, Interfaces.Stats and Display.Colors. That leaves it with extra coupling to other areas and clutters its using block. Trim it to the namespaces the file actually needs, with behaviour unchanged.

The file sits in Autodesk.Catalyst.Components.Body.Traits.MeshTraits. Among its using directives are Interfaces.Injection, Interfaces.Stats and Display.Colors. I believe nothing in the file resolves a type from any of them. Display.Colors matters most, because it ties a Body trait file to the display layer. Similar stale imports show up in neighbouring Body and Dimensions files, so this is one piece of a wider tidy-up.

Before deleting each directive I still need to check that no type name in the file binds only through it, such as a colour type or an injection attribute. Otherwise the build breaks or a name quietly binds to something else. Interfaces, Types, Names, Traits, Storage, Cloning and Core stay.

No behaviour changes, so no new test is needed. The check that matters is that the project compiles with no new errors or ambiguity warnings.